In the Jahresabschluss-Stammdaten workflow, the child work items are not reliably rebuilt when the section list shrinks. Each child also filters its history by the wrong section ID, so a child can show history entries that belong to a different section entry. The tab host should be rebuilt whenever sections go away, and each child's history should match its own section entry.

Two things look wrong. First, the branch that terminates the existing jaWorkItems before switching SmartParts fires only when jaWorkItems.Length is greater than 1. That is a fixed number, not a comparison with the new section list. What I actually want to detect is that the old set of work items holds more entries than newSectionList, meaning sections were removed. So I compare jaWorkItems.Length with newSectionList.Count. An edge case is a list that shrinks from a single section to none, which must now hit this branch. The earlier branch still covers the other transitions. Second, OnMdtDatenImBereichHistoryChanged calls GetHistoryForSectionId with jaStammd.Bereich.BereichsID. The history belongs to each child's MdtDatenImBereich entry, so I key the lookup on jaStammd.MdtDatenImBereich.BereichsID. I'll also update the summary comment to say this.

I still need to check that MdtDatenImBereich is always set before the history event fires, because a null there would throw. Tests should cover two things: shrinking from N to fewer sections terminates and rebuilds the work items, and each child receives only the history entries whose BereichsID equals that of its MdtDatenImBereich.